In the chat view, a row in the private-rooms list cannot be tapped to open its room. The input bar (text field, send, emoji and loudspeaker toggle) and the emoji panel do not sit where the view expects them. As a result, a player cannot pick a room and send a message in it. Rows should open their room when tapped, and the bar and emoji panel should behave as the view intends.

The setup code prepares the chat item template. It hides the message's OptPrefab, then hands the item's transform to the chat scroll's params as itemPrefab. The row has no Button, so the view probably has nothing to hook its open-room (or open-profile) handler to. The chat view's input parts (InputGroup, SendBtnGroup, EmojiBtnGroup, BigBroadcastToggleGroup) need to go under BottomGroup/Bottom. The view switches that container off while no room is chosen. The emoji tabs and grids belong under EmojiCanvasGroupGroup/EmojiCanvasGroup. I add a Button to the item and nest those groups with the existing Nest helper, the same approach other views in this setup use. I also start the emoji canvas inactive, because the emoji button is what shows it.

The tests must switch their paths to BottomGroup/Bottom/. They should check that typing and tapping send before any room is chosen raises no exception. Then they should tap the private room's ChatItem(Clone), send "Hi-Falcon", and see it under Self/Content.